In the erase command builder, the variable holding the low byte of the number is named `lashbyte`. The name is unclear and sits oddly beside `highbyte`. It should plainly say it is the low byte, so the two-byte encoding reads correctly and the frame bytes stay exactly as they are now.

The erase routine builds a frame for command 10122 with `Number` split into two bytes. These go at `frame_data_offset + 1` and `+ 2`, followed by a checksum. When `erase_type` is 2, the first byte is zero and the second is `Number % 63`. Otherwise the bytes are `Number % 256` and `Number / 256`. The first byte is the low half, but it is called `lashbyte`, which means nothing. A reader has to work out its role from the arithmetic. I am renaming it to `lowbyte` to pair with `highbyte`. I am not changing the values, the order, or the special case.

This is a pure rename inside one method, so the declaration, both assignments and the frame store all have to change together. A test should pin down that the frame bytes are unchanged for both erase types. The existing comment's example, where 70 sends 0x00, 0x07, is a good case for type 2. A large value such as 300 would check the general split.